The table-pick screen reaches into the screens namespace through local aliases to borrow the floor-plan control and its place record. Its parameter names (Plate, MaxHeight, onOrder) also say little about what they mean. Now that the floor plan is a shared widget with clearer names, this screen should use it directly and keep working: same labels, same order badge taps, same height limit.

Right now TablePickView declares two using aliases, FloorBoard for DravaTra.App.Screens.FloorControlView and FloorPlace for its nested Place. It builds each table's place with a Plate argument holding OrderPlate(s). It passes the viewport limit as MaxHeight and the order-badge callback as onOrder. Those aliases tie this screen to another screen's internals. The argument names are vague: "Plate" doesn't say it is the order label, and "onOrder" doesn't say it fires on a tap. With the floor plan reworked as a shared control, the aliases should go. FloorPlace and the board should then resolve through the imports the file already has, probably DravaTra.App.Ui, which I still need to confirm. The named arguments follow the new signature: OrderLabel, maxViewportHeight and onOrderTap.

The values themselves don't change. The label still combines the table chip, the status and an optional badge. ViewportBudget still loses 44 when the hall is empty, Tap and TapOrder stay wired the same, and the group keeps its margins. Other callers of the old control need the same renames, and I should check them. A test should pin down that tapping an order badge still reaches TapOrder and that the height budget is still honoured for empty and multi-area halls.